The test suite has no coverage for two things users rely on. Tools > Options on the main window should open ElraVex's Options dialog. In the inventory window, Edit Record and Delete Record should work on a selected part.

Edit Record matters most for parts that hold more than 100 units, since the editor's quantity box first allowed only up to 100. Such a part must open showing its real quantity, and it must save other fields, such as notes, without losing that quantity. Delete Record must actually remove the part from Autoparts.mdb.

The existing main-window test checks two things: that the window reads the data folder from path.txt, and that "open an existing work order" finds an order by its printed number and opens EditWO on its ID. Nothing checks what Tools > Options, which is `MenuItem6`, opens. I can extend that test rather than write a new one, because it already has a started window. I register an `OnForm` handler that records the form's `GetType().FullName` and closes it, then click `MenuItem6`. I compare the full name against "ElraVex.Options" rather than just "Options" so that another form with the same short name cannot satisfy it.

For parts, the tests only cover adding stock through `NewPart` and checking Quantity and TotalCost. Edit and delete are untested. The risk I care about is the quantity editor: if `EditRecord.Qty` still has a Maximum of 100, then loading a part with 150 on hand clamps the value, or throws. A save would then quietly write the wrong quantity back. So the new test creates "P-ED-1" with 150 and reads `Qty.Value` as soon as the editor opens. That value should be 150.

The forms are modal and nested: ServiceAndParts opens Inventoryform, which opens EditRecord. So I queue the handlers before each `PerformClick`, with an inner `OnForm` for the editor inside the inventory handler. Inside that handler I do several things in order:
- select the part by its index in `ListBox1`;
- in the editor, set `Notes` to "shelf 4", click `ButtonSave`, and close it;
- read the saved Notes back from the database;
- reselect the part and give the list a short `Ui.Pump(300)` to settle, since it probably reloads after the edit;
- click `ButtonDelete`.

I capture values into locals and assert only after the window chain has unwound, so a failure is reported cleanly instead of inside a dialog callback. I still need to check whether `ButtonDelete` asks for confirmation. If it does, the test has to answer that prompt or it will hang.

The test should pin down three things: the editor shows 150, the Notes column reads "shelf 4" after saving, and no row with PartNumber "P-ED-1" remains after the delete.